In the AnaWindow startup code that restores the saved topmost and theme settings, the toggle button variables have cryptic names (tst, ttg). They make the code harder to read and maintain. Rename them to clear names matching the controls they hold, with no change in behaviour.

In the AnaWindow setup, Topmost is set from _ayar.UstteTut. The code then looks up the ToggleButton named "TgTopmost" with FindControl and stores it in a local called tst. If it is found, it sets IsChecked to _ayar.UstteTut. The theme block does the same with "TgTema" and a local called ttg, using _ayar.Karanlik. After that it sets app.RequestedThemeVariant to Dark or Light. The names tst and ttg are unclear, and they look alike, which makes a mix-up easy. Naming each local after its control, tgTopmost and tgTema, ties it plainly to the XAML name.

This is a rename only. The null checks, the IsChecked assignments and the theme variant logic all stay as they are. Both locals are declared and used only inside this block, so nothing else should need to change. It is still worth a quick check that no other local in the same method already uses these names. No new test is needed beyond confirming that the toggles still show the saved settings at startup.